The pivot tree configuration control loads folder names and parent/child links without saying which database to read from. The tools then fall back to their default target, which may not be the store that holds pivot tree objects. As a result, folders can come up with missing names or children. Both lookups should always read from the Kedge database so the tree shows what is actually stored there.

Right now the control builds a QueryObjsInput with type 1 and OrderBy "d" to fill a name dictionary, and then loops over the ids in chunks of ChunkSize, building a ParentsByChildInput for each chunk. Neither input names a database target, so each tool falls back to its own default. That default is probably not the Kedge store where the pivot tree objects live. On failure, the name query leaves an empty dictionary in the cache. A failed chunk is skipped, so those folders simply have no children. That is how a wrong target stays hidden instead of raising an error.

The fix is to pass ToolDbTarget.Kedge explicitly on both inputs: as the named Target argument for QueryObjsInput and as the third positional argument for ParentsByChildInput. I'd rather do this at the call sites than change the tools' defaults, because other callers depend on those defaults. The chunking and the failure handling stay as they are.

I still need to check whether other pivot tree callers build these inputs without a target. A test should confirm that both requests carry the Kedge target, including when there is more than one chunk.